Many C# source files in GalsaNia.Game.Core carry stale using directives, for namespaces like Logic.Views, Speech, Scene.Shots, Debug and Valnevan.Editor, that the code no longer draws on. This clutters headers and ties files to namespaces they don't need. The directives should reflect only what each file uses, and the build should stay green.

This file imports a set of namespaces, Logic.Views, Logic.Requirements, the Stategraphs listener, Executables.Conversation, Inventory, Abilities, Speech and GalsaNia.Game.Extensions, plus a Res alias for GalsaNia.Game.Resources.Resources. None of them seems to be referenced any more. They are probably leftovers from earlier features that moved elsewhere. They hide the file's real dependencies, and they can keep the file compiling against assemblies or namespaces that are meant to go away. I keep System, System.Collections.Generic, System.Xml, System.Drawing, Core.Game, Core.Util, Pixelpracht.Geometry2D and Assets.Pools, because the body still seems to rely on them.

The same sweep runs across many other files. They drop Scene, Scene.Shots, Debug, Globalization, Logging, Helpers and Valnevan.Editor imports. In one file the Valnevan.Drawing import becomes Pixelpracht.Drawing. Removing the Res alias is the risky part: any leftover Res.Something reference would break, so I need to search the file for it first. There is no behaviour to test. The check is a clean build with no missing-type errors.